In the A119 division applet, the division that comes after a solved one can share its divisor or its dividend with the one before. Each new statement is supposed to differ from the previous one in both numbers, so the child is not simply repeating the same division. The next division should always have a different divisor and a different dividend from the one just finished. The A65 number-line applet also has no test. One should show that it asks for a suitable number, accepts only that number's planet, and drops the tutorial after the first statement.

In the A119 controller, `ResetStatement` assigns `_previousDivision = new Division(0, 0, 0)` unconditionally, then clears the quotient and rest inputs and resets the calculator screen. The field's name says it is meant to remember the last division so the next one can be chosen to differ from it. Because every statement reset overwrites it with zeros, that memory is probably wiped before the next division is picked. Any comparison against the previous division then only rules out zero, which never comes up anyway, so a repeat of the divisor or dividend is left to chance.

The smallest fix is to initialise the field only when it has not been set yet, using `_previousDivision ??= new Division(0, 0, 0)`. The first statement still starts from the zero placeholder as before. Later resets keep whatever the generation step stored. I could instead move the initialisation to a start or awake method. But `ResetStatement` is where the controller already sets up per-statement state, and the null-coalescing form keeps the first-run behaviour exactly the same without my having to trace every entry point. `??=` needs `Division` to be a reference type or nullable. I still need to check its declaration, and also check that the code that builds a new division really writes it back into `_previousDivision`. If it does not, keeping the field alive across resets changes nothing.

One edge case: if the generator must avoid both the previous divisor and the previous dividend, a narrow range could leave few candidates. Whether that can stall depends on how the generation loop is written, and that is worth a look. A second: if anything resets the applet as a whole rather than a single statement, it might want the zero placeholder back. With this change only a null field gets one.

For the test, the existing A119 test already splits the division text on " : " into `parts`, finishes the expression and checks that the step and quotient are cleared. I'll parse the next division the same way after `EndExpression` and assert that both the dividend and the divisor differ from `parts`. With the old unconditional reset this assertion would only fail when the random pick happens to repeat a number. So I should treat it as a guard against regressions, not a deterministic proof.

Separately I want coverage for A65, the number-line applet with planets. The controller has many serialized collaborators. The test needs a movement controller and a pooling controller wired to each other, two number lines with posts, a zoom controller with its buttons, canvas groups and mark, a planet controller, animators, tutorial hand objects and a zoom animation controller with its two lerp objects. Two helpers will keep this readable. One builds a planet with an outline as its first child and a colour controller. The other builds a number line with its image, a line transform and evenly spaced posts, each with text, a range mark and its rect transform.

The pack info gives whole numbers from 11 to 99 on a line normalised to 100 with an initial interval of 10. The test should pin down several things. After one frame the asked number is in that range and is not a multiple of ten. The statement is C146 and the tutorial is on. Selecting the planet whose number matches, flagged as the result planet, makes it the selected planet, and submitting raises total progress. After `EndExpression` the tutorial is off. Selecting the planet for the next number plus one and submitting leaves progress unchanged.